The settings window has nothing for YouTube live streaming. To go live you need a stream key, a quality, and a choice of which sound input (if any) is mixed with music and video sound, plus levels for that input and for clips. Please add a YouTube live section. The stream key should not be kept with the ordinary settings or shown back in the window. The window should only say whether a key is saved, and leaving the box empty should keep the existing key. Also, the broadcast key colour choices should be green and black instead of green and blue.

Today the settings window fills each page from `settings` when it opens and writes the values back on save. Numeric fields go through `Read` with bounds, and failures are collected in `problems`. The sound output list is built from two fixed entries, "default" and "off", followed by whatever `Engine.EngineSession` reports. That call is wrapped so an `EngineException`, a missing DLL or a missing entry point leaves only the fixed entries. The broadcast key offers "green" and "blue". There is nothing for live streaming.

The stream key is the awkward part. I don't want it in the settings file next to ports and mask sizes, and I don't want to put it back into a box where anyone at the screen can read it. So I'll keep it through `CredentialStore` under one fixed name, `StreamKeyTarget`. The code that starts the broadcast reads the same name, which is why it belongs in one named constant with a comment saying so. On load the `StreamKey` password box stays empty. `StreamKeyNote` says either that no key exists or that one is saved and only needs typing to replace it. On save I write only when the trimmed password is non-empty, so an empty box leaves the stored key alone. If `CredentialStore.Write` fails, the message goes into `problems` like any other save failure.

For the input list I follow the output pattern instead of inventing a new one. "none" (music and video sound only) and "default" go first, then `Engine.EngineSession.SoundInputs()`, guarded by the same three exception types. That way a machine without the engine still opens settings. `StreamQuality` uses the existing `Choices` helper with "hd1080" and "hd720". The two levels use `Number` for display and `Read` with a 0 to 1 range for saving.

Some edge cases. A saved input device may no longer be present, which leaves `SelectedValue` null. I only assign `settings.StreamInput` when the value is a string, so the old choice isn't wiped. Out-of-range levels leave the old value, as the other fields do. Swapping "blue" for "black" means a stored "blue" no longer matches a choice. I still need to check how `Choices` handles an unknown value and whether settings loading should map it. Outside this window, the settings type needs `StreamQuality`, `StreamInput`, `StreamInputLevel` and `StreamClipLevel`. The XAML needs the new controls, the engine needs `SoundInputs`, and the broadcast compositing probably has to key on black.

Tests should pin down a few things. An empty key box never calls `Write` and never clears an existing key. A failed write shows the stream key message. The note text follows whether a key exists. Quality, input and both levels survive a save and reload. A level outside 0 to 1 is rejected, and an input id that is no longer listed doesn't overwrite the saved one.